When an icon is added to a launcher tab, the saved icon data does not record which tab it belongs to. After a save and reload, icons can end up on the wrong tab. Each icon should keep track of the tab page it was placed on.

When an icon is created on a tab page, the code builds an IconData with FilePath, Location, Status and EXE_Path, then shifts the icon so it does not overlap items already on that tab. Nothing in that object says which tab it came from. Any later save or restore therefore probably cannot put the icon back on the right page. The fix is to set TabIndex when the IconData is built, using tabLauncher.TabPages.IndexOf(tabPage). The tabPage is already in scope here, so its position in the tab control is the obvious value. I'm assuming IconData already has a TabIndex property and that the load path reads it; both still need a check.

IndexOf returns -1 if the page is not in the collection, so the loader should cope with that value. I'm also updating the comment on the right-click handler. It claims there is a menu in addition to the ContextMenuStrip, which is wrong: the handler shows the icon's own menu. A test should add icons to a second tab, save, reload, and confirm each icon's TabIndex and the page it lands on.